The EBX data classes in the Sdk.Ebx namespace, such as FieldInteractionEntityData, write their metadata attributes (EbxClassMeta, Guid, Hash, EbxFieldMeta, FieldIndex) and the core CString and PointerRef types with a global:: prefix. That ties every class to those types sitting at one exact place in the namespace tree, so the classes stop compiling or bind to the wrong type when that location differs. These references should resolve through ordinary name lookup from Sdk.Ebx, consistently across all EBX classes, with no change to any attribute values, field layouts or property behaviour.

Right now FieldInteractionEntityData sits in namespace Sdk.Ebx, but every attribute on it is written as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The InteractionTextureName property and its backing field _InteractionTextureName are typed global::CString. InitialInteractionTexture and _InitialInteractionTexture are typed global::Sdk.PointerRef. The global:: alias makes the compiler skip the enclosing namespaces and any using directives and look only from the root. That works only if those types really are declared at that exact spot.

The need is to stop hard-wiring that location. I think the attribute types and CString are probably reached through the file's usings or through Sdk rather than the root namespace, and PointerRef already lives under Sdk. Dropping the prefix lets the compiler search Sdk.Ebx, then Sdk, then the imports, which is where these types should bind. Inside Sdk.Ebx, a plain PointerRef finds Sdk.PointerRef by walking up the namespaces. The related classes that change alongside this one make the same edit: FieldInteractionStaticState, StickerTemplateData, StickerItem, and a GlobalAttributes reference in StickerTemplateData. So this is a sweep over the EBX classes, not a one-off fix.

I am not removing every global:: prefix. The base class global::EntityData stays, as do the typeof(global::TextureAsset) and typeof(global::InteractionInfoData) arguments and the global::System.Collections.Generic.List<global::InteractionInfoData> type of InteractionInfo. global::Realm stays too. That one would not need the prefix for that reason: although the property is also named Realm, a bare Realm in a type position is still read as the type, not the property. Keeping the prefix on those references keeps the edit narrow: only the attribute and core-type references change, and the data types the classes describe keep their full names. I also leave alone the mismatch where StickerTemplateData writes global::Sdk.Ebx.TextureAsset while this file writes global::TextureAsset. Fixing that belongs to a separate change.

The main risk with bare names is ambiguity. StickerTemplateData uses DisplayNameAttribute and CategoryAttribute, and System.ComponentModel has types with those names too. If a file imports both that namespace and the project's own attributes, the bare names will fail to compile, or worse, bind to the framework type. I need to check the using directives in each touched file. The same goes for PointerRef and CString: if anything named PointerRef is ever declared directly in Sdk.Ebx, it would take precedence over Sdk.PointerRef. That needs a look across the project. The attribute arguments, the hash values, offsets, field indices and the Guid strings all stay exactly as they are.

Apart from the classes already touched, the remaining EBX classes that still use global:: for these attributes or for CString and PointerRef need the same treatment, or the assembly ends up half converted. Anything that emits or templates these classes probably needs updating too, or the prefixes will come back. Code that reflects over the attributes by type should keep working as long as the names bind to the same types as before.

A test should pin down that the assembly builds. It should also check by reflection that FieldInteractionEntityData still carries a HashAttribute of 990223938 and the PlanarGrassShared class meta, and that the Guid 60311105-68df-a9b9-c335-00cb3c74d0db is unchanged. InitialInteractionTexture should still report FieldIndex 2 and type Sdk.PointerRef, and InteractionTextureName should report CString with FieldIndex 7. A similar check on StickerTemplateData should confirm that DisplayNameAttribute and CategoryAttribute resolve to the intended types, not the System.ComponentModel ones.